Converted C# code is indented with four spaces by default, even though most users and the Java sources they convert use tabs. Indent with tabs unless the user chooses otherwise, so output matches the source style without a trip to the options dialog.

Today the `UseTabs` formatting option falls back to false when no setting is saved. So a fresh install, and every test that runs with default settings, indents converted code with spaces. Changing that default in the options class to true is the smallest fix. The tab size default of 4 stays as it is. Touching the formatter itself would be worse, because the setting already exists and users who saved `use_tabs` explicitly keep their choice.

The tests that assert exact output have to follow. In this snippet test, the expected body line of `class A : B` becomes tab-indented. The same goes for the enum, labelled-loop and brace-example assertions elsewhere. Because conversions read global options, tests that change settings also need to restore the defaults on teardown, probably through `DorbevoSettings.ResetOptions`. Otherwise the order the tests run in could flip the indentation they see.